The centre surface code no longer builds against the current shared definitions. It still refers to the number pad 5 automation id by its misspelled name, NummberPad5, and to the switch "off" colour as Off. Those spellings no longer match the shared enums, which now use NumberPad5 and OFF, and the same kind of mismatch appears in other consumers. The surface needs to compile again with exactly the same behaviour: every button keeps its colours, mode and monitor reference, and number pad 5 keeps its handler and subscription.

This file sets up the centre surface's number pad and extra buttons. The constructor fills svMap and svFunctionMap, keyed by AutomationCtrIds values; every number pad key maps to the shared NumberPadFunction. CreateNumberPad and CreateExtraButtons call DM.CreateSurfaceButton with a pair of SwitchDrv.SwitchColours values, a MonitorSwitchRef, the window control and a switch mode. The subscription block later calls SurfaceSubscription on each button, passing the same AutomationCtrIds value cast to ushort. Number pad 5 is referred to as AutomationCtrIds.NummberPad5 in three places, and the idle colour is SwitchColours.Off almost everywhere.

The build breaks because those two member names probably no longer exist in the shared enums. The related consumer updates point the same way: another surface file moves from Numberpad0–5 to NumberPad0–5, mute group user options go from MuteGroupUserOptionsN to MuteGroupN_UserOption, and the assign control ids go from AcCopySv/AcSafeSv/AcSafeReleaseSv to Copy/Safe/SafeReleased. In this file the fix is to update the references: NumberPad5 in the two map registrations and in the subscription call, and OFF wherever Off is passed as an idle or active colour. That covers the update switch, all twelve number pad buttons (often both colour arguments) and the six extra buttons, including the FlipFlop one.

I could instead add the old spellings back to the enums as aliases, or mark them obsolete, so nothing downstream has to move. I don't want that. It keeps a typo (NummberPad5) permanently in a public id set, and it lets two names for one value drift apart in new code. Because the enums are shared by several consumers that are being updated together, renaming the call sites is cleaner. I'm deliberately leaving this class's own field names, such as NummberPad5SV and NummberPad1, as they are. They are private to this file, unrelated to the build break, and renaming them would only widen the change.

The main risk is correctness, not compilation. The svMap key, the svFunctionMap key and the id passed to SurfaceSubscription for pad 5 must all resolve to the same numeric value. If I updated one of the three and missed another, the file would no longer compile, since the old name is gone. So I need to confirm that the renamed member still carries the same number it did before. The same goes for OFF: it needs to be the same underlying colour value that Off was, or every idle button would light differently.

Other places in the project that use these names also need a look. That includes anything else that references SwitchColours.Off or the old automation id spellings, plus the assign-control comments that still mention AcCopySv and AcSafeSv next to hard-coded 0x0002/0x0006 keys. Those comments only make sense if the renamed ids keep those values. I'll check the remaining consumers for stale references before calling the rename complete.

For testing, the first gate is that the solution builds cleanly with no old names left. Beyond that, a test should show that a press on number pad 5 is delivered through NumberPadFunction with the id it receives equal to the pad 5 id. This matters because that shared handler distinguishes keys only by id. A second test should check that a freshly created number pad button reports the OFF colour for both states, matching the previous Off behaviour.